The local variables in the row-mapping update logic are spelled "Brackte" instead of "Bracket". The typo makes the code harder to read and search. The names should be spelled correctly, and the way mappings are rewritten for a given row must not change at all.

The code finds the last "[" in the mapping with LastIndexOf and throws an ApplicationException built from the localised "messageBox_InvalidMapping_Error" resource when there is none. It then finds the next "]" after it and rebuilds the string with the new row number between them. For the "Field" mapping type the row is rowNumber - 1, because field paths count from zero; for other types it is rowNumber. The only problem is the misspelled names indexOfFirstBrackteStart and indexOfFirstBrackteEnd. I rename both to "Bracket" everywhere they appear, including the Substring calls. The logic stays as it is.

I keep the "First" part of the names, even though the lookup uses LastIndexOf, so this stays a pure spelling fix. Renaming it to "Last" would be a separate, broader naming change. Since the variables are local, nothing outside this method should need to change, but a search for "Brackte" elsewhere in the project is worth doing. A test should pin the current behaviour. "a[0].b[2].c" with row 5 and type "Field" should become "a[0].b[4].c". A non-Field type should use the row number unchanged. A mapping without "[" should still throw.